Converting a class's attributes to a DataTable throws a null reference when no field list is passed. Callers should be able to omit the field list and get every field as a column, with every value filled in, instead of having to list all fields themselves.

The conversion walks the record set's fields twice. The first pass adds a DataTable column for each field whose name is in strListFlds. The second pass fills each row, but only for those same fields. Both checks call strListFlds.Contains directly. So when a caller passes null to mean "all fields", the first Contains call throws. The new converter wrappers in the other assembly forward a null ID array, not a null field array, in their overloads without IDs.

The smallest correct fix is to treat null as "no filter" in both checks, so a null list keeps every field. I could instead build a full name list up front. That changes nothing about behavior and adds a copy, so the inline null test is simpler. The two checks have to stay matched, or a row would write to a column that was never created. An empty, non-null list should still produce no attribute columns. A test should pass null and assert that every field appears as a column with its values. A second test with a partial list should assert that only the listed fields appear.